When a LicenseState is serialized to JSON, the output carries several extra members (Key, Name, Label, EditionName) that only repeat the kind and the label text. This bloats the payload and makes the schema confusing. Only the underlying data should appear in serialized output.

LicenseState exposes a handful of convenience aliases so it can satisfy several labelling and keyed interfaces. Key simply returns Kind, and Name, Label and EditionName all return Label5. Because they are public get-only properties, the serializer treats them like any other member. Every serialized instance therefore repeats the same label string three extra times and duplicates Kind under a second name. The explicit implementations such as ILabelled.Label and IDescribed.Description are probably skipped already, since serializers normally ignore explicit interface members.

I want to keep these aliases, because interface consumers and other code rely on them. So I'll mark each one with JsonIgnore rather than turn them into explicit interface implementations, which could break callers that use them through the concrete type. They are read-only, so deserialization is unaffected. I still need to confirm that the JsonIgnore in scope belongs to whichever serializer the project uses. A test should serialize an instance and assert that Key, Name, Label and EditionName are absent while Kind and the label data still round-trip.